The generated noblesse_serializer partial classes do not build against the protobuf-net version this project references. Every scalar field header asks for `WireType.Varint`, and the library's `WireType` enum does not offer that name; it calls the varint wire type `Variant`. This breaks the build for every affected serializer: PowerWarfare info and rank, zone reports, PvP rewards, guild and lab messages, and event quests. The serializers need to compile again. The bytes on the wire must stay exactly as they are, so existing clients and servers can still read the messages.

Each generated Write method follows the same pattern. It reads a scalar member from the instance and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finally `AppendExtensionData`. The reading side has the same dependency: the packed-list loop calls `ProtoReader.HasSubValue(WireType.Varint, source)`. The field numbers, the order of the writes and the value writers are all correct. The only problem is the enum member they name.

The cause is a naming mismatch with the referenced protobuf-net. Its `WireType` enum probably exposes the varint case as `Variant`, which is what older protobuf-net releases use, and has no `Varint` at all. So the generated code was written for one spelling of the API and linked against another. That fails at compile time on every header call. Nothing about how messages are encoded is wrong.

I will rename `WireType.Varint` to `WireType.Variant` at every call site. I considered two other routes that the code suggests. One is upgrading protobuf-net to a release that knows `Varint`. That is a much larger move: it may change `ProtoReader`/`ProtoWriter` signatures and how `TypeModel` behaves, and the generated code relies on these static helpers and on `ThrowUnexpectedSubtype` throughout. The other is adding a local alias or constant. That would add an indirection that every generated file has to import, only to hide a spelling difference. The rename keeps the generated code in the same shape and on the API that is already linked.

Wire compatibility is the main edge case. The comments pin the expected bytes. Field 1 with value zero writes the header 0x08 followed by 0x00, which matches (1 << 3) | 0. A negative int32 is sign-extended and takes ten value bytes. Int64 damage values such as 3,000,000,000 take five bytes. All of this holds only if `Variant` is wire type 0, which it should be. I will confirm that against the library rather than assume it. Nothing else changes: zero scalars are still written, and a null `nick_name` or a null list is still skipped. Unknown fields still go out last through `AppendExtensionData`, and exact-type checks still throw for subclasses.

The same rename has to reach every partial of `noblesse_serializer`. That includes the guild news, guild name change, boss damage, lab slot, hero skill and material writers, and the event quest writers. It also includes the `HasSubValue` call in the reader, where the packed loop must keep its wire type in step with the writer. Searching the whole project for any leftover `WireType.Varint` is the reliable check. Separately, the event quest file imports `noblesse.Common` as a namespace. It probably needs `using static`, since `Common` appears to be a type that nests `EventQuestAction`. That file needs a look while I am in it.

Tests should work at the byte level, because this change is meant to be invisible on the wire. For a message such as `PvpGuageReward` with `reward_index` 0, the output should be exactly 0x08 0x00. A negative `member_cnt` should produce a ten-byte value after the header. A full round trip of `PowerWarfareRank`, with its nested zone ranks and `leader_info`, should read back equal, and so should a packed int32 list. An unknown-field round trip should confirm that the extension data is still appended after the known fields.